The tests can't check what actually gets printed. Printing goes to a cups-pdf queue, but nothing reads the resulting PDFs back. The tests should be able to find the documents printed during a run and look at their text, so they can confirm a given receipt or order really printed.

This test helper class can already run SQL against the main, comanda and local databases through On, Comanda and Local. It has nothing for the printing side. In the test setup, cups-pdf probably writes each job as a PDF into a PDF folder under HOME. To assert on printing, I need to collect the files written since a given moment and turn them into text. I'm not parsing PDFs in process. I'll shell out to pdftotext with "-" so the text comes back on standard output. I redirect stderr as well, so its noise stays out of the test output.

The filter is a unique mark that the test puts in the printed content. I compare by last write time against the start time, which keeps older jobs from matching. If the folder doesn't exist, I return an empty list rather than throwing, so the test fails on its own assertion. One caveat is that cups-pdf writes asynchronously, so callers may need to poll. Tests should check that the mark shows up and that jobs from before the start time are ignored.